The analytics "send event" scripting action throws an ArgumentException and never completes when the same parameter key appears twice in its keys list. A repeated key should not crash the node: the event should still be sent, with the last value for that key winning.

Right now the loop over parameter keys and values checks each value's type (int, float, bool or string, with anything else rejected) and calls evData.Add for it. Add fails when a key is already present, so a script that lists "word" twice throws out of the action. The node is left not done and no event goes out. That is a harsh result for an easy authoring slip. I'll switch each of the four typed Add calls to evData.Set, which I expect overwrites an existing entry. That gives "last one wins", matching the value order the user wrote. I'd rather do that than reject duplicates up front: a rejection would still fail the event, and the goal is for it to go through.

The type filtering and the empty-key and null-value skip stay exactly as they are. I also need to confirm that Set on the event data type has typed overloads for int, float, bool and string. The existing test that expects ArgumentException for keys "word", "word" with values "a", "b" has to be rewritten. It should assert that the action is done and that the log reads "CustomEvent twice {word: b}", which shows the second value replaced the first.